The sequence-logo form's code is harder to read and review than it needs to be. Arrays are sized with expressions like "(count - 1) + 1", and many loops copy their upper limit into throwaway locals with unclear names (num, num2, num3) and then run with an inclusive "<=" bound. This hides the plain intent of "one slot per sequence" or "one column per position" and makes off-by-one mistakes easy to miss. I want these allocations and loops to read as ordinary zero-based C#, while the logos, exports and file loading behave exactly as they do now.

Today the form holds the loaded sequences in seqArray, sized as new string[(this.line - 1) + 1], and the per-position counts in dataArray, sized as new float[(this.seqlen - 1) + 1, 5]. The loops over them first store a bound in a local, such as num = this.line - 1, or num2 = this.startbase + this.seqlen - 1 alongside a copy of startbase, and then iterate with "i <= num". The pattern repeats in the two file-loading paths, the three counting routines, the bitmap drawing loop, the PostScript export loop and the loading path that reads logotemp.txt. Each instance is correct. The problem is that the "minus one, plus one" noise hides the plain meaning, and the extra locals make readers check that nothing reassigns them.

The fix is to write sizes as the count itself, new string[this.line] and new float[this.seqlen, 5], and to turn each loop into a half-open loop: j from 0 while j < this.line, i from 0 while i < this.seqlen, and i from this.startbase while i < this.startbase + this.seqlen. Arithmetically, "x <= n - 1" and "x < n" select the same integers, and "(n - 1) + 1" equals n. So the number of elements and iterations does not change. I am leaving the 1-based Strings.Mid(this.seqArray[j], i, 1) indexing alone. That index runs over startbase-based positions on purpose, and rebasing it would change behaviour.

I could have kept the locals and only renamed them, or moved to foreach over seqArray. Renaming still leaves the inclusive-bound style that causes the confusion. foreach does not fit the loops that index dataArray by position or read the file line by line into slot i. The direct "< count" form is the smallest change that reads clearly.

One semantic difference needs a check. The old code evaluated each bound once, before the loop. The new loops re-read this.line, this.seqlen and this.startbase on every iteration. This is only equivalent if the loop bodies never assign those fields. The counting loops update a, t, g, c and b and probably leave line and seqlen alone, but I still need to read the full bodies to confirm. The most suspicious one is the logotemp.txt loop that reads one line per position. It runs just after individualenM is set from seqlen, and its body parses values that could conceivably feed back into seqlen. If any body does write a bound field, I will keep a local for that loop only.

Edge cases behave the same as before. With line equal to zero, the array has length zero and the loop never runs, just as "0 <= -1" never ran. If xMax is below xMin, seqlen is zero or negative. The allocation then yields the same size or throws the same exception as before, because the size expression is numerically identical. seqlen is a short, so this.startbase + this.seqlen is evaluated in int arithmetic, just as num2 was. No other file needs to change, since only locals go away and no members are renamed.

A test should load a small FASTA file and a small plain-text alignment and check that seqArray has exactly as many entries as the file has sequences. It should then build the logo over a chosen range and check that dataArray has seqlen rows and holds the same counts as before, including the range that starts at the first base and the range that ends at the last. It should also check that the PostScript output and the logotemp.txt round-trip produce identical output for a fixed input.